The main window keeps its recent-files list in a helper class named `Installer`, which is misleading: nothing gets installed, and the name hides what the object does. The window also implements `IProgramHost`, which says little about its role. Recent-file handling should be exposed under names that describe a recent-items menu: adding an opened file as a primary entry, choosing the menu scope, and closing the list when the window shuts down. Clearer names matter so maintainers can find and reason about recent-file code without guessing.

Today `MainWindow2` holds an `Installer` in `m_Installer`. It is built in the constructor and initialized with the window, `settingsMenuItem`, a null argument, `Registry.CurrentUser`, a key path built from company and product names, and `Installer.MenuMode.Default`. When a file is opened or the VCX query changes, it calls `AddRecentFile`. On closing it calls `Save` before `m_Domain.Close()`. The surrounding comments already say this object is the recent file list, so the type name is the real problem. The other files in the change probably rename the class and its members, and they probably also rename the `IProgramHost` interface the window implements.

I will switch the window over to the renamed API. The field type becomes `RecentItemsMenu`, the menu argument becomes `RecentItemsMenu.MenuScope.Primary`, both add calls become `AddPrimaryItem`, and the shutdown call becomes `Close`. The window now implements `IMessageHandler` in place of `IProgramHost`. I am keeping the field name `m_Installer` to keep this edit small. It could be renamed later, but a rename here would touch every use and blur the intent. One thing I need to confirm: `Close` must still write the list to the registry the way `Save` did. If it only closes, recent files would be lost silently. The call is inside a try whose catch logs, so the window still closes.

I also need to check that `MenuScope.Primary` maps to the old `Default` behaviour. Any other callers of `Installer`, `AddRecentFile`, `Save` or `IProgramHost` elsewhere must be updated too. A test should open a file, close the window, reopen it, and confirm the file appears in the recent menu under the same registry key.